Each enemy type is supposed to follow its own damage rules, but nothing checks that they do.

- The Enemy02 variant should only be alerted, not stunned, by a kind of damage it does not take. It should ignore hits that land too close together. Its first stomp should only make it vulnerable, without costing health.
- Enemy03 should be armoured against stomps and other kinds of damage until something makes it vulnerable.
- A spiky armadillo should hurt the player who stomps it.
- Enemies should freeze along with the player during cutscenes.

A regression test is wanted so these behaviours cannot break unnoticed.

The existing enemy tests cover things like knockback direction, but not the per-type damage rules. I want one test that spawns an Enemy02 with Health set to 2, an Enemy03, and an Enemy01 with hurtOnTouch set. They go side by side at z = 12, away from the player. I run briefly so their states settle.

For Enemy02, damage of ObjectKind.enemy should put it in alertState. A Press straight after should return false, because hits closer than receiveDamageMinInterval don't count. After 0.6 seconds a press should succeed and move it to vulnerableState with health still 2. Another 0.6 seconds later, a second press should take it to 1. I'm assuming 0.6 seconds exceeds receiveDamageMinInterval; that value still needs a look.

For Enemy03:
- A press should be refused and enemy-kind damage should leave it in patrolState.
- Mushroom damage should make it vulnerable.
- A press after that should kill it, checked with isDead.

For the spiky Enemy01, Press should return false and its health should stay at 1. After a short run, the game's health should have dropped by one, since the touch damage probably lands on the next update.

Finally, setting game.StaticPlayer to true should stop e2's agent and clear canAttack. Setting it back to false should restore canAttack. I reuse e2 for this because it is still alive. I end by asserting Host.errors is empty, to catch exceptions logged during the state transitions.